Text typed into an edit field never appears in what the sequencer draws. The formatted text's sequence only carries inline images and the optional text area, so its runs of text are lost. Typed text should show up in the rendered output, and a test should be able to find it there.

Today FormattedText.PushToSequence adds the text area when DrawTextArea is set. Then it walks the runs and pushes only the image runs whose Image is valid. Text runs are skipped, so anything that renders from the ImageRect sequence never sees the words. An EditWidget holding "hello" draws nothing readable through that path. I want to emit text runs as sequence entries too. I will give ImageRect a Text field and add an entry carrying the run's Rect, Text and Color, but only for non-image runs with non-empty text, so empty runs add no clutter.

That needs changes elsewhere. IsFill must exclude entries with text, or a null Texture would turn them into solid fills. The equality operator must compare Text. The renderer has to draw a label instead of a texture when Text is set. The test should type into the edit, then assert that the sequence's texts contain "hello" and that pressing Return applies the value to the rich text widget.